The tutorial misbehaves in two ways. First, if the play screen resets while a tutorial step is still waiting, a second tutorial run starts alongside the first. Second, if the player opens the depot on a yoyo they already own, taps during the buy-or-unlock step are not routed to the unlock button once it appears. A single tutorial should continue across resets, and the unlock step should always accept the button's tap.

RunTutorial is started by PlayScreen on every reset. A run still parked in a step keeps going across that reset, so each reset stacks another coroutine. Each one instantiates its own tap capturer and drives the same steps. I will guard this with an is_running flag. The public RunTutorial returns at once if a run is active. Otherwise it sets the flag, yields on the original body (moved into a private RunSteps) and clears the flag afterwards. Keeping the public entry name means callers don't change. Cancelling and restarting would lose the player's progress mid-step, so letting the existing run continue is the better choice.

In the unlock step, GameObject.Find("unlock_button") returns null when the depot opens on an owned yoyo, because Find skips inactive objects. That null is then added to tap_capturer.listeners, so once the button shows it never gets the tap. The pointer can still be skipped when the button is missing. For the listener, though, I will take the button from the YoyoBrowser's unlock_button field, which references it whether or not it is active. This probably assumes one YoyoBrowser exists at this point, which needs a check. Tests should cover two cases: resetting mid-step leaves exactly one tap capturer and one run, and with an owned yoyo equipped the listener is non-null and a tap on the button advances the step.